The action type names that trigger scripts and engine systems share have grown inconsistent: some are upper-case with underscores, some have a leading underscore, some end in "Action", and several mean nearly the same thing. Trigger authors and system code can't tell which name to use. We want one consistent naming everywhere, with unchanged behaviour, and trigger files that still round-trip between editor and engine.

When this code builds a block's actions, it gives actions of certain types a delay. A delay action takes its float EventData as the delay. The speak-text types get StatementExecutor.DelayOfSpeakText. The play and looping-animation types get DelayOfAnimation. Fades get DelayOfFadeAction. Later, the looping animation is fired early by its AnimationData.FadeLength so it overlaps the previous clip. Since the enum is being renamed across the codebase, these checks must follow the new names, or the file won't compile. The semantics must also stay the same: the early-fired, fade-length-adjusted case is really a cross-fade, so it maps to CrossFadeAnimation in both places, and the delay action becomes Wait. Renaming by hand, not through a mapping layer, keeps one vocabulary. The same renames are needed wherever listeners register, such as the animation and text systems, and in the filters and tests.

One thing still needs a look. The old "speak and wait" variant has no obvious new equivalent, so I must check which speak types still need a speech-based delay in that branch. A test should write a trigger containing a Wait with a float payload, nested conditions and loops, as plain and as encrypted XML. It should then check that the action types and data read back intact.